The administrative menu offers only a few sales and purchasing screens. Under Ventas it has invoicing, generated invoices and invoice totals. Under Compras it has purchase orders and purchase returns. Staff who need quotations, delivery notes (remisiones), customer orders, customer notes or cash receipts, or who need to record merchandise purchases, supplier notes, expense accruals or payments out (egresos), cannot reach those screens from this menu. Those documents should appear as entries under the matching Ventas and Compras groups. They should open the same way the existing entries do, with the permission check first and then the check that keeps a screen from opening twice.

drarolorMenuAdministrativo is a RibbonForm with an accordion control. The Ventas group holds accFacturacion, accFacturasGeneradas and accTotalizarFacturas. The Compras group holds accOrdenesCompras and accDevolucionCompras. Contabilidad holds accExportarSIIGO. Each entry is wired through ConfigurarEntrada, which takes the element, its name, its caption and a click handler. Each handler is one call to AbrirFormulario with a fresh form instance. The class comment says AbrirFormulario does the permission check first and then the open-once check, in the same way drarolorMenuMaestros does.

Nothing is broken. The menu simply does not cover the rest of the document screens. Users have no way in to quotations, remisiones, customer orders, customer notes, cash receipts, merchandise purchases, supplier notes, expense accruals or egresos. I will follow the established pattern exactly. For each screen I declare an AccordionControlElement field, instantiate it in the designer-style initialization, put it in the parent's Elements.AddRange array, and configure it with a handler that calls AbrirFormulario. I will not build a data-driven table of entries or open forms directly. Doing that would bypass the shared permission and open-once logic, and it would break the style of the sibling menu.

Order and grouping matter for the user. In Ventas, the new customer-document entries go after the three invoicing entries. In Compras, I put the everyday documents (compras de mercancía, notas de proveedores, causación de gastos, egresos) ahead of purchase orders and returns. The menu's purchases element already has the caption "Compras", so the merchandise-purchase entry also gets that caption. That duplicate label is acceptable inside the group, but I name the field accComprasMercancia to avoid a clash with the group field accCompras. The element names I pass to ConfigurarEntrada probably serve as the key for the permission check. They need to be distinct and stable, so I use the field names.

Most of the target forms seem to have parameterless constructors. I construct drarolorCotizacion, drarolorRemisiones, drarolorPedidosClientes, drarolorRecibos, drarolorComprasMercancia, drarolorNotasProveedores, drarolorCausacionGastos and drarolorEgresos with no arguments. drarolorNotasClientes needs the cash register and user, so I pass drarolorLogin.IdCaja and drarolorLogin.IdUsuario. I should confirm that those static members are populated before this menu can be opened, and that the constructor signatures really match. One subtlety is that the form is built before AbrirFormulario decides whether to show it. That is true of the existing entries as well, so any heavy constructor work in these forms still needs a look.

Beyond the fields, the instantiation and the AddRange arrays, I also update the class summary. It currently lists only invoicing, purchasing documents and accounting export, and it should mention the customer documents. No other files should need edits, assuming the forms already exist in the project.

A test or a manual check should confirm several things. Ventas shows eight children and Compras shows six, in the intended order. Each new entry's Name matches its field name, so permissions resolve. Clicking an entry opens the right form, and clicking it again does not open a second instance. A user without the permission is refused before the form appears. For notas de clientes, the opened form should receive the logged-in caja and usuario.